Adding a Kvalitet entry while one is selected can give the new entry a letter that another entry in the list already has. The new entry goes to the end of the list either way, so its letter should come from its position there. That keeps letters in the list unique.

In AddMjvKvalitet, when SelectedKvalitet is set, the code takes the selected item's IndexOf and passes index + 1 to ValidKvalitet. KvalitetCollection.Add still appends the new Kvalitet at the end. So if I select the first entry in a list of three, the new fourth entry gets the second entry's letter. The existing comment even admits that the letter can match one already in the list. The fix is to use the same basis as the end position, KvalitetCollection.Count(), so the selection no longer changes the letter.

I could instead insert at index + 1 so the position matches the letter. That would mean re-lettering every entry after it, and the append behaviour would change. The old comment ties the bound to at most 7 entries when adding is allowed. If that limit holds, Count stays within the same range, but I'd still check how ValidKvalitet handles its upper bound. The else branch probably already uses the count, and I need to confirm that. A test should select an early item, add one, and assert that all letters are distinct and that the new one equals the no-selection result.